When the shiny effect animation is set to loop forever (loops of -1), the individual channels (location, width, softness, brightness, rotation, highlight) run once and then stop, even though the main tween keeps looping. Replaying the effect after a channel tween has been killed also does nothing for that channel. The effect should keep animating every enabled channel on each loop of an infinite animation, and a replay should always animate the enabled channels. Today an "infinite" shine goes still after its first pass, which looks broken in the UI.

The main tween's setup checks for loops == -1 and hooks RePlayPro onto onComplete, on the idea that completion is the moment to restart the channels. In DOTween a tween with infinite loops never completes, so that callback never fires. The channels run once during the first cycle and then sit still while the main tween goes on looping. What fires at the end of each loop, infinite or not, is onStepComplete, so that is the hook to use. The nearby comment calls onComplete the hook for that case, so I'll reword it to say each completed loop restarts the channels through onStepComplete.

The second problem is in the per-channel replay. Each channel struct keeps a tween field that is built lazily the first time through and then reused by Restart, and the only rebuild check is tween == null. When a channel tween gets killed, whether by auto-kill after it finishes, by a kill call elsewhere, or by some global cleanup, the field still holds the stale reference. The null check passes it, and restarting a dead tween does nothing. So even with the right loop hook, any channel whose tween has been killed stays frozen. The check should also rebuild when the tween is no longer active, using !tween.IsActive(), on all six channels: Location, Width, Softness, Brightness, Rotation and Highlight. Highlight is written as an early return instead of a nested block, but it gets the same condition.

I could instead null the fields when the tweens are killed, for example from an onKill callback on each channel. That spreads the lifetime handling across more places and still misses kills I don't control. Checking IsActive right where the tween is reused is local and covers every way a tween can die. I'm keeping the lazy build-and-reuse design rather than rebuilding on every replay, because reuse is what the field comment describes. I'll update that comment to say later edits to m_Value, duration or curve take effect once the field is null or killed.

Edge cases: with finite loops the onStepComplete hook is never added, because it stays under the loops == -1 branch, so finite playback keeps its current behaviour. Disabled channels (m_Use false) are skipped as before. If a channel tween is alive but paused or finished and not yet killed, it is still reused and restarted, which matches today's behaviour. A killed tween is rebuilt from the current m_Value, duration and curve, so edits made in the meantime show up at that point. That is intended.

A test should play the effect with loops set to -1 and step past several loop boundaries, checking that each enabled channel's value changes again in later cycles and not just the first. A second test should kill a channel tween between replays, then replay and check that the channel animates and that its tween field now points to an active tween.